The Tick_ methods that record micro-stats events each pass a bare number as the event code (0 for a new assignment, 2 for a received email, 16 for a new ticket, and so on). Nothing near a call says which event a number means, so the code is hard to read and easy to get wrong when a tick is added or changed. Each method should name its event through the project's existing micro-stats event-code enumeration. The codes written must stay exactly as they are now, so that stored statistics and the queries that read them do not change.

Right now every public Tick_ method is a one-line wrapper that calls TickHelper with a hard-coded numeric event code, the group, the agent (or 0 when there is none) and the ticket. The catch-up path for emails calls Tick_CatchUp with 2, only when agentID is non-zero. The codes are spread out and not in order: NewTicketIn uses 16, ExistingTicketIn 17, AutoCloses 15, HandoffReceived 18, TransferSentToAnAgent 19 and Merges 20, while the rest run from 0 to 14. A reader has to remember or look up which number belongs to which event, and a typo would quietly store the wrong code.

The project already has a MicroStatsCode enumeration whose member names match these methods: NewTicketIn, AssignmentNew, EmailReceived, TransferSentToAGroup, ResolutionChanges and the rest. I plan to use it at each call site and leave the literals behind. That way the name of the event sits right in the call. I will cast each member to short, since that probably matches the type TickHelper and Tick_CatchUp take for the code. I could change those helpers to accept the enum directly, but that widens the change into their signatures and any other callers, and those still need a look. A cast keeps the helpers and every public Tick_ signature exactly as they are.

The main risk is a mismatch between an enum member and the number it replaces. Before editing I need to check each value in MicroStatsCode: AssignmentNew 0, AssignmentExisting 1, EmailReceived 2, MarkedWaiting 3, ReOpens 4, TransferReceived 5, TransferSentToAGroup 6, HandoffSent 7, Closes 8, Deletes 9, ReCloses 10, OutgoingMessages 11, TicketViews 12, NoteChanges 13, ResolutionChanges 14, AutoCloses 15, NewTicketIn 16, ExistingTicketIn 17, HandoffReceived 18, TransferSentToAnAgent 19, Merges 20. If any member has a different value, or relies on implicit numbering that has drifted, the stored event codes would change without warning. Any such member has to be fixed in the enum or called out, not papered over here.

Tick_CatchUp in the email catch-up path also takes EmailReceived in place of 2. Its guard on agentID stays as it is. The comment there says only email events are caught up, because assignments are handled by Tick_AssignmentExisting. That still holds.

The SQL just above these methods filters on eventcode with literal values such as 0. I am leaving SQL text alone, because it sits inside query strings and changing it is a separate concern. It does mean the enum and the SQL must keep agreeing, and that is worth noting for a later cleanup. Other places in the project that compare event codes as raw numbers probably exist too, and they could be moved to the enum separately.

A test should pin down that each Tick_ method still hands TickHelper the same numeric code as before, one case per method, with the expected numbers written out rather than read from the enum. A table-style test over the MicroStatsCode values would also catch anyone renumbering the enum later. The catch-up method should be checked to pass 2 when an agent is set and to do nothing when agentID is 0. Because this is a readability change, nothing stored or queried should differ afterwards.